There are no tests yet for how a tournament moves on after a match. That is the result panel reached from the end cut-scene tap or from abandoning through the options. It updates points, simulated scores, the knockout states and the stage counter in the database. A new progress suite should build saved cups with the same helpers the tournament screen tests already use. Today those helpers cannot be reached from other test classes. The knockout rows they seed are also numbered differently from the rows the result panel writes, so a seeded bracket and a played-on bracket would not match.

`Saved` boots the game, waits, applies the given rows and lets a fresh start read the cup back. `Bracket` places the official groups' first two, then walks each knockout level up to the stage. For each match it inserts a `KnockOutMatches` row won 2-1 by the first side. It also sets `State(level-2)` in `KnockOutTeams` to "Winner of Match N", or to "Loser of Match N" at level 6 and "Eliminated" otherwise. Both helpers are private to `TournamentScreensTests`. The progress tests need exactly this setup: continue Brazil's cup at a knockout stage, or open the penalty scene's tournament result panel on a saved cup. I would rather open the helpers to the assembly than copy them, so there is one definition of a seeded cup.

The numbering is the real problem. `Bracket` writes `m.MatchNumber` straight into the row. The result panel probably stores match numbers one lower, likely a zero-based index. Progress tests read rows back by level, ordered by `MatchNumber`, next to rows the panel has just written. With mismatched numbering the seeded rows and the written rows would not line up. So the seeded row gets `m.MatchNumber - 1`. The state labels keep `m.MatchNumber`, because those strings are the ones the teams carry, and only the stored row number changes. I still need to check that the existing screen tests using `Bracket` read rows by level and team rather than by that column.

The progress tests also need a shot at the goal. `PenaltyTests.Goal` has to become reachable from the new class alongside `Wide`. A test should check that after the panel moves on from a seeded stage, the new rows, states and stage counter follow on from the seeded ones.